On a freshly migrated database, there is nothing in the tests that confirms a purchase request can be submitted for approval once its document type is declared for approval. That path should work end to end. The declaration uses the type's code and table exactly as the approval document-type lookup lists them. Releasing request "J39YC1" at level "3" should then leave its approval status at 3. This guards the approval flow on new installations.

The existing tests in this class cover settings such as "QLDaTienTe". None of them exercises approval on a newly migrated database. The approval declaration lives in S00T_KhaiBaoDuyet, keyed by LoaiCT, with tblInfo naming the document's info table and fKey naming its key column. Approver.Release probably relies on that row to locate the document and update its ApprovalStatus. I want a regression test that writes the declaration the way a user would. That means taking the "YCMH" row from LookupApprovalNghiepVu.FetchTable and using its Code and TableInfo, rather than hard-coding a table name. If the lookup and the release logic disagree about the table, the test should fail.

The test calls Migrate first so it runs against the current schema. It then deletes any existing declaration for the type and any existing "J39YC1" row in S03T_YCMuaHang_INFO, so reruns stay idempotent. It inserts a declaration with fKey "ID1" and CapDuyet 1, plus a request row, and calls Release with level "3". It asserts the stored ApprovalStatus is 3 and closes any forms that were opened. The lookup is matched with Single, so a missing or duplicate "YCMH" row also fails the test. I am only adding a test here; if it fails, the fix belongs in the lookup or in Approver.